Car class points come out lower than expected: the first car (158 hp, 980 kg chassis) shows 284pts. The class rating should come from power against chassis weight alone, which gives 322. Separately, several engines carry stock power or torque figures that disagree with the hp/nm labels the shop shows. The Sakura V30A, for example, is labelled 296nm but pulls far less, and the VW VR6 is typed as an inline four. Players should get the performance and class that the labels and spec screens promise, and the garage tests should check this.

Right now GUICalc.classcalc divides cleanpower times 2000 by the sum of chasisweight and engineweight. For the starter car that gives 284, and the garage tests expect that value in both Global.carclass and the GuiOpen.carclass label. The intended formula is power over chassis weight only, so engineweight comes out of the denominator. With 158 hp and 980 kg, integer division gives 322, and that is the number the tests should hold in both places. I'm keeping the factor of 2000 and the truncation, because only the denominator is wrong.

The engine data has a related problem. In Engines, some branches set stockpower or stocktorque to numbers that differ from the Global.power and Global.torque strings set in the same branch. SakuraP18A is stocked at 197/208 but labelled 217hp/183nm. SakuraV30A has stocktorque 208 but a 296nm label. Lady 3.2SC has stockpower 448 against a 348hp label, and Lady 5.5V8 has stocktorque 295 against 453nm. The strings are what the player sees, so I'm treating them as correct and changing the stock values to match. I'm not touching the labels. DBEngine entry 29 (VW VR6) is also typed "l4", and it should be "V6".

For coverage, I'm adding a check to CarFiguresComeFromBodyEngineAndParts. It sets Global.engineid to 53, clicks GUICalc.getengine, and expects cleantorque to be 296. That engine is probably the SakuraV30A, and with no parts fitted cleantorque probably equals stocktorque, but I still need to confirm both. The OlderScreenTests check should cover the VR6 enginetype. It can also check a body lookup through getcar while it's there.

Other expectations move with the formula. The first garage test's carclass label becomes 322pts. The return-to-menu test pins an exact tail ending in "log: 226", and under the new class value that expected figure becomes 250. Why the log count depends on this probably needs a look, since classcalc itself does a Debug.Log and then spawns the player car. Any other test that hard-codes class points would also need updating.